The family-loading test for inserts still refers to its collaborators (the family-creation namespace, the service registry, the product library, the Revit model information, the creation settings and the user-settings type) by opaque, unreadable identifiers. These types are now getting readable names across the business layer, so the test no longer matches the code it exercises and is hard to follow. I want the test to use the readable names and keep checking the same behaviour: a downloaded insert family loads into the project document and exposes its "Insert A" type.

At present the test constructor registers a `Settings` instance in a service registry. Its key comes from the `IJNPANGFJAOJIECLPMEAGPENGNDJLOINLIDE(1642)` lookup, and `WebApiBaseUrl` is the absolute URI of the `source` folder. The fact writes a family file to `source/False/Insert.rfa` and opens an empty project. It then builds an `InsertFamilyCreation` from insert properties, a library, `hosted = false`, a model-information object built with `(null, "app", "2020")` and a settings object, and calls `Load`. It asserts that the family belongs to the project and that the "Insert A" symbol resolves. Every type apart from the models and `InsertFamilyCreation` appears under a name that says nothing about its role.

The production side is moving to readable names. The namespace becomes `FamilyCreation`, the base class becomes `FamilyCreationBase`, and the constructor parameters become `ProductLibrary`, `IRevitModelInformation` and `CreationSettings`. `DownloadManager` now resolves `UserSettings` from `SwiRaC.Infrastructure.ServiceRegistry`. If the test keeps the old identifiers it stops compiling. Beyond that, registration and resolution have to agree on both the type and the key. If the test registers under a different type than the one `Download` resolves, the lookup fails before any file is read.

I'm keeping the `Settings` alias and pointing it at `UserSettings`, so the registration line and the object initializer keep their shape. I'll call `ServiceRegistry.Instance.Register` directly. I'm leaving the key expression exactly as it is, because `Download` still builds its key with the same call and argument 1642. Changing only one side would split them. The constructor call becomes `new ProductLibrary()`, `new RevitModelInformation(null, "app", "2020")` and `new CreationSettings()`. I still need to confirm that `RevitModelInformation` is a concrete type implementing `IRevitModelInformation` with that three-argument constructor.

Argument order is a trap here. For `InsertFamilyCreation`, `hosted` comes before `options`, which is the reverse of `FloorProbeFamilyCreation`. The `false` has to stay in fourth position. The "False" folder matters as well. `InsertFamilyCreation` downloads with `(Hosted, FamilyName)`, and `Download` converts each key with invariant culture. The unhosted case therefore resolves under a "False" segment, so the fixture path has to stay aligned with the hosted flag.

Other tests probably use the same opaque names for these types and still need a look, since the shared namespaces are changing. This test should keep pinning down three things: the family returned by `Load` lives in the project document, the "Insert A" type is reachable by name, and the settings registered in the constructor are the ones `DownloadManager` finds.